When a group's start or end time is missing, unreadable, or ends at or before it starts, the appointment calculation still uses the bad hours. That can mark schedule cells it should not and show meaningless ranges in the list. The list also rewrites the captured times as whole hours ("7:30" appears as "7:00"), which misleads whoever checks it. Such a group should count no hours and fill no cells. The list should show the times exactly as captured. The hour totals should not be changeable by other code.

Right now each row's hora_inicio and hora_final come from obtenHora, which truncates to whole hours. Judging by the check I want, it probably returns a negative value when the text cannot be read. The only guard is Math.Max(0, hora_final - hora_inicio) in the hours calculation. So a reversed range adds no hours, but the raw values still reach the rest of the row handling. The cell marking probably loops over that range too, and a negative start could go out of bounds in INFO_CELDAS or mark the wrong slot. The list column is rebuilt from those integers with ":00" appended, so the user sees "-1:00" or a rounded time, not what was captured.

I would rather fix the values once, right after parsing, than guard every place that uses them. If the start is negative or the end is not after the start, I set both to zero. Then the range is empty everywhere, so no cells and no hours, and Math.Max is no longer needed in the hours formula. I keep whole-hour truncation because the rest of the program counts that way, and I note this in a comment. For display I use the original texts of hora_inicio and hora_final, so the user sees "7:30-9:00" as captured, even for a rejected range. I also turn HMD, HMS, HAD and HAS into properties with private setters, with a comment on what each letter means, so only this form sets them. Any outside code that assigns them still needs a look.

Tests should cover several cases. A reversed range, an equal range and an unreadable time should each add no hours and mark no cells. A "7:30" start should count from 7 and still display as "7:30". A valid group should keep its current totals in HMD/HMS.